When the cell-restore step after double-clicking a function in the floating window throws (for example because the sheet is protected or Excel is busy), the exception escapes the finally block. The window can then stop responding to later double-clicks. Restore failures should be logged, and double-clicking should keep working.

In the finally block of the double-click handler, when restoreFormula is false, I write originalNumberFormat back to selectedCell. I then either reassign Formula (only if it differs) or set Value2 to originalFormula. Each of these is a COM call into Excel that can throw. If one does, control leaves the finally before _displayingDlg = false runs. The comment there already says the flag is cleared in finally so double-clicks still work after an error, so a throwing restore breaks exactly that promise. The throw would also replace whatever exception was already in flight.

I could move the flag reset to the top of the finally. But a failed restore would still propagate out of an event handler. So I wrap the restore logic in its own try/catch and log through Logger.WriteLog with the "frmFloating::lstFunctions_DoubleClick" tag at Error level, and leave the flag reset outside the wrapper. A test should force the Formula or NumberFormat setter to throw. It should then check that the error is logged, that nothing escapes, and that _displayingDlg ends up false.